When the player heads to a destination whose children carry no "Destino" tag, the path list stays empty and movement then indexes into it. Paths from an earlier destination also linger. Such a destination should instead be reached directly, the same as one with no children.

ConfigurarListaPaths sets irHaciaPath to false only when the current destination has no children at all. Otherwise it walks the children and adds to listaPaths only those tagged "Destino". If none carry the tag, listaPaths is empty but irHaciaPath keeps its value, so MoverHaciaPath probably indexes an empty list. The list is also never cleared, so waypoints from a previous destination can leak into the next one.

I'll clear listaPaths at the start of the method, then after the loop fall back to direct movement when it is still empty. Checking the count covers the "no tagged children" case, while the existing early return still handles the "no children" case. I considered filtering the tag check differently, but the count check is simpler. A test should cover three cases. A destination with only untagged children should move the player straight to it. A second destination should not reuse the first destination's paths. Tagged children should still be followed.